The IxraDor tests build the game's ApplicationController directly in the test file, so nothing checks that the content actually starts when the app opens it. That path goes from the bootstrap scene, through the hub and the content manager, into the content's entry scene. A regression anywhere along that path would go unnoticed. I want a test that boots the app offline, opens IxraDor from the hub as a user would, and confirms the entry scene comes up with a live ApplicationController on its first run. The existing tests should keep using the same scene setup, so both paths exercise one description of the scene.

Today the test class carries all of the scene scaffolding itself. Set writes private fields through reflection. Child and Wire fill every empty serialized reference with a child object, an empty array or a fresh asset. Tables builds a LevelsTable with two story levels, Crab at difficulty 1 and Turtle at 3, plus a FishesTable. Boot puts all of this together on an inactive GameObject with an Animator, sets the game version and the private PersistentData, activates the object, and then steps the engine once. This works for tests that start from the controller. It leaves the scene invisible to the engine host, so the app's own navigation cannot load it.

To open the content from the hub, the entry scene has to be something EngineHost can load by name. The Planet tests are already moving their scene construction into a shared PeldaNorPlayer class that registers an entry scene. I'll do the same for IxraDor. A static IxraDorScenes exposes EntryScene, a Register method that maps that name to a builder, and Entry(version), which builds the controller exactly as Boot does today. Boot then calls Entry(version) and keeps its own work around it: destroying the Service, setting the tester's star count, hooking up the Catalog resource loader, and the EngineHost.Step. I could keep a second copy of the wiring in the tests for the hub case. I won't, because two copies of the scene would drift apart and the hub test would stop describing what the other tests run against. A static import keeps the remaining call sites in the tests unchanged.

The new hub path needs a realistic offline boot. The content manager has to find a local bundle, so I create an empty zip named after the bundle in the platform folder under a StreamingAssets directory in persistentDataPath. I copy ServerLinks.txt from the project into that StreamingAssets directory and point Application.streamingAssetsPath at it. I register both the start scenes and the IxraDor scenes. I accept the AR warning setting so no prompt blocks the flow. I seed the CMRemote setting with a version list for the content id, since offline the manager relies on what it saved last time. After loading the bootstrap scene I wait until the hub is active and no transition is running.

The offline fallback catalog is probably missing the game, so I add a CatalogContent entry for the bundle and content id. Then I refresh availability and assert that the state is Ready before calling OpenContent. That assert separates a failure to find the content from a failure to open it. The wait bounds, 3000 steps for the hub and 600 for the entry scene, are only ceilings. The assertions themselves are the active scene name, transitions having finished, and the active content type.

One edge case is that the copy of ServerLinks.txt will throw if the destination file already exists. The test relies on each run starting from a clean persistent path, and I should check that the harness provides that. Service also has to be destroyed before the run, because it is a singleton and would otherwise carry state over from earlier tests.

The test itself should pin three things once the entry scene is live. ApplicationController.GetInstance() returns a controller, which proves the registered builder ran under the app's navigation. Service has been instantiated by the controller's startup. IsFirstTime() reports true, which proves the fresh PersistentData was wired in the same way Boot wires it.